The settings screen for the orders admin has an option for automatic sending to Comercial, but there is no way to turn automatic downloading on or off. Administrators want a "Descarga automática" checkbox next to "Envío automático a comercial" in the same group. It should show the value stored in the parameters table when the form opens and save it together with the other options. Only one machine should run the automatic download, so the machine that saves the setting should become the one responsible for it.

Right now the form fills its checkboxes from the first row of the parameters table: contact, RF, representative, RFC, pagaré, city, interest, days, volume pricing, automatic send, margin pricing, stock-only and selling without a pending balance. On save it puts those thirteen values into arrayParametros and passes them to controlador.registrarParametros. The automatic-download flag is never read or written here, so the only way to change it is directly in the database.

The designer gets a new checkbox, chbDescargaAutomatica, in groupBox4 under chbEnvioAutomatico. On load I set it from the descargaAutomatica column, cast to bool in the same way as the other flags. On save I add its Checked value as a fourteenth element at the end of the array. I add it at the end and not next to envioAutomatico because the model binds the first thirteen entries by position to its UPDATE. If I inserted it in the middle, every later column would shift. The model then writes index 13 in its own UPDATE of descargaAutomatica. So arrayParametros now needs at least fourteen entries, and any other caller of registrarParametros still needs a look to make sure it passes that many.

The setting only matters if one workstation owns the download. Right after registrarParametros succeeds, I call controlador.AsignarAEsteEquipoDescargaAutomatica with the checkbox state, so the machine that turns the option on claims it. Putting this inside the save path means it still sits behind the early return for a missing place of payment when Pagaré is on. In that case nothing is saved and nothing is assigned. The designer also wires a CheckedChanged handler, and its body still has to be written in this form. The cast on load will fail if the column is null, so the column probably needs a default.

A test should save the form with the box checked and confirm descargaAutomatica is stored as true. It should check that the existing thirteen columns keep their values. Reopening the form should show the box checked. A save blocked by the Pagaré check should change neither the flag nor the assignment.